When a texture load fails, the failed entry stays in the image cache with no texture. Any later request for the same path is queued on that entry and never gets a success or failure callback, so that image can't be shown until the app restarts. A request for a path whose earlier load failed should try the download again and report the outcome to the new caller. Callers from the earlier failed attempt should not be notified a second time.

Today LoadTexture queues new callers on an existing cache entry while it isn't ready, and the comment already admits the dead end. A failed entry has a null texture, so callers are appended to its callback and failureCallback and then left there, because nothing will ever fire them. ImageFailed calls failureCallback(path) but leaves both delegates in place. If I simply re-fired the request, those earlier subscribers would hear about the outcome a second time. So I'll record the failure in a failed flag on the entry. ImageFailed will set it, take a local copy of failureCallback, null out both failureCallback and callback, and only then invoke the copy. The entry then holds only callers that are still waiting. Clearing before invoking also means that if a failure handler calls LoadTexture again, it queues onto fresh delegates and, since failed is already true, starts a retry.

I'd rather retry in place on the cached entry than evict it. Evicting would need more bookkeeping for references and for callers already queued. In LoadTexture, after queueing the callbacks, a failed entry calls ImageRequest again. ImageRequest resets failed and retryCount, which keeps the retry budget fresh and means concurrent callers during a retry don't send duplicate requests. Tests should cover three things. A second LoadTexture after a failure issues a new GetAsset and delivers the texture to the new caller. The first caller's failure callback runs only once. Two calls during a pending retry cause a single request.